When this status-bar UI tears down, it forgets its status bars but leaves their objects in the scene. Later adds for the same scene objects create fresh bars, so stale duplicates pile up. Teardown should actually get rid of the existing bars.

Right now the teardown path removes the listeners for the boss buff, special buff and ping status effect messages and then just clears `_statusBarMap`. The comment says this on purpose: only the map entries are dropped, not the bar objects. Once the map forgets a bar, nothing else in this class holds a reference to it. So the old bar GameObjects stay alive as orphans. Because a later Add for the same scene object builds a fresh bar, the leftovers probably show up as duplicate or frozen bars next to the new ones.

The fix is to walk `_statusBarMap.Values`, call `Destroy` on each bar's `gameObject`, and then clear the map. Clearing still happens right after, and Unity's `Destroy` is deferred, so iterating and destroying in the same pass is fine. I'll rewrite the comment to match.

An entry whose bar was already destroyed elsewhere probably returns a Unity-null object, and accessing `.gameObject` on it could throw. I need to check whether anything else can destroy bars on its own.

A test should run Add, then teardown, then Add for the same object, and check that exactly one bar exists afterwards.